After steering right and letting go, the motorbike's body never fully straightens. It stays a hair off level, and the walk state never finishes its return-to-upright step. Leaning left recovers fine. Both directions should settle back to exactly level within a couple of seconds.

In the walk state, while m_nTick is 1, the code checks whether m_SubObj's localEulerAngles.z lies between -0.01 and 0.01. If it does, it sets the tick to 2 and zeroes the rotation. Unity reports Euler angles in the 0–360 range, so a slight right lean reads as about 359.99 rather than a small negative number. That value can never pass the upper half of the check. A left lean gives small positive values, which is why only that direction recovers.

I'll run the angle through Mathf.DeltaAngle(0, z), which maps it to a signed offset around zero. The existing ±0.01 window then works for both sides of the wrap. I prefer this to adding a second "z >= 359.99" clause, because it keeps one readable condition and handles 0 and 360 the same way. The test should release the right button, wait until m_nTick reaches 2 within about two seconds, and then assert that z is exactly 0.